Diagnostics bundles lose log files: UI logs from different Windows users, and the service's own logs, end up with the same name in the bundle and overwrite each other. Each copied log should be clearly tagged with its owning user or the service.

Today each collected log is renamed to its immediate parent folder name, a dash, and the file name. The comment says this is meant to keep two users' UI logs apart. But the parent folder is probably the same log folder name for every user, and likely for the service too. So the prefix tells nobody apart. Identical file names then collide in `dest`, and `File.WriteAllText` silently overwrites the earlier copy.

I want a real owner. If the file sits under `Logger.ServiceLogDirectory`, I label it "service". Otherwise I go four levels up from the log's folder, normalise with `Path.GetFullPath`, and take that folder's name. For a per-user layout this should be the profile folder, though that depth still needs checking against where the UI actually writes. A bare prefix `StartsWith` check can also match a sibling folder that shares the prefix. A test should show that two users' logs with the same name stay separate and that service logs get the "service" prefix.